In `GetFejlec`, the local variable holding the header suffix (SZTORNO, VISSZÁRU, HELYESBíTŐ, ELŐLEG and so on) is called `YearWords`. The value has nothing to do with years, so the name misleads anyone reading the invoice printing code. It should get a meaningful Hungarian name that matches the rest of the code. The printed header must not change.

`GetFejlec` builds the printed header. It starts with an empty string. Depending on the runtime type of `_nyomtatandoSzamla` (`Sztornoszamla`, `SzamlatombosEladasSztorno`, `SzamlatombosEladasVisszaru`, `Visszaru`, `HelyesbitoSzamla`, `ElolegSzamla`), it appends a bracketed label. It then returns "ELADÁS " followed by that string. The accumulator is named `YearWords`, which is unclear and does not describe what it holds. The surrounding identifiers (`nyomtatandoSzamla`, `ketnyelvu`, `GetFejlec`) are Hungarian, so an English name that is also wrong stands out.

I'm renaming it to `fejlecMegjelenites`, which says it is the header's display text. The rename covers the declaration, every `+=` branch and the final concatenation into `custom`. It is a local, so nothing outside the method is affected. The branch order, the literal labels and the returned format all stay the same, so output is identical. I won't change the logic here. A regression check is enough: for each invoice type, the header text should be exactly what it was before. A plain invoice that matches no branch should still produce "ELADÁS " with a trailing space.